The account editor handlers across the Balancing invoice and SOA screens each take a different event-args type. Examples are AccountEventArgs, AccountChangedEventArgs and DuplicatedItemEventArgs, even where they handle the same editor events. The handlers should take one common, consistent set of event-args types so that they line up with the shared editor events and can be maintained in one place.

In this SOA control, AccountEdit_AccountChanged takes AccountEventArgs and reads e.AccountId and e.SelectedItem. AccountEdit_ApplyDuplicatedAccountsId takes DuplicatedItemEventArgs and passes e.Id, e.Type and e.Name to ViewModel.ApplyDuplicatedAccountsId. Sibling screens use still other types for the same two handlers. The payee control's events now publish ItemEventArgs and ItemRenamedEventArgs, and ApplyDuplicatedAccountsIdEventArgs now derives from ItemRenamedEventArgs, so these handlers have to accept those base types.

I am changing only the parameter types. The bodies stay as they are: the sender check against aePayableAccount and the view-model calls. This only compiles if ItemEventArgs exposes AccountId and SelectedItem and ItemRenamedEventArgs exposes Id, Type and Name, and I still need to confirm that. The other screens read different properties from the same types, so the members these handlers rely on are a real risk. A test should raise each event through the editor and check that the view model gets the same account id, item, type and name as before.